Across the project, string values get an extra `.ToString()` call before use. Examples are `ayaNumberInHafs` before splitting on "|" and text-box `Text` values in form validation. The call does nothing and adds noise. The code should read cleanly with no change in behaviour.

In the tafseer control, when `MoshafID` is 4, the code loads the matching `ayah_madina` row. It calls `ayaMadina.ayaNumberInHafs.ToString().Split("|")`, parses the first piece with `long.Parse` and looks up the verse. `ayaNumberInHafs` is split on "|" directly, so it is probably a string already. That makes the `ToString()` redundant. Dropping it keeps `Split` and the rest of the lookup the same. The same pattern sits in the tarjama, favorites, saves, notes and mushaf-list controls, and on the `Text` values in the contact form. I clean those up together so the code stays consistent. I should still confirm the property's declared type.

One edge case stays the same. If the column is null, `Split` throws the same NullReferenceException that `ToString()` throws now. A null `ayaMadina` still throws too. So behaviour stays the same in both cases. I leave those paths alone, since fixing them is a separate task. A test only needs to check that a value like "7|8" still resolves to ayah 7.